The generic round-trip test for entities skips most of the operations side. Jobs, consolidations, trucking, the HKE dispatches and orders, order forms, and their job files, balances and customs rows are not in the list. Their single-table reads and queries are therefore never checked, even though those facades are now wired up.

I want every one of these entities to go through the same checks as the rest: save, read back by condition, and filter through the query method. The query check must also still hold when a query result's table is not named after the entity.

The theory takes an entity name. It calls the facade's "Get" + entity + "ByCondition" with a key condition and asserts exactly one row in the table named after the entity. If the facade also has a "Query" + entity method, it runs that method twice, once with "Remark = 'first'" and once with "Remark = 'other'". It expects one row and then none, again reading the table named after the entity. The list of names covers the master and detail tables but leaves out the operations headers: Job, CJob, FTJob, TJob, Consol, OrderForm, HKEOrder, HKEDispatch. It also leaves out several of their children: JobBalance, JobFile, JobTruck, JobCustoms, JobAgentAcct, CJobTruckPickInfo, ConsolTruck, TTruckSource.

The gap matters now because the business rules for these entities exist and use the same rule base: ByCondition, ByKey, Query. Adding them to the list is cheap, and it proves the plain single-table paths work. The multi-table saves, such as a job with its goods and fee lines, belong in their own operations tests, not in this theory.

The snag is the query assertion. Consol's QueryConsol is declared to return a plain DataSet from the shared Query helper, not the typed data set. Its table is probably not named "Consol", so indexing by the entity name would fail, or find nothing, for reasons unrelated to the filter. I could rename the table inside each such rule or special-case those entities in the test. But a query result holds a single table, so reading the first table is correct for every entity and keeps the theory uniform. I only loosen the query check. The ByCondition read keeps indexing by entity name, because the typed data sets do name their tables that way, and that is still worth pinning.

For edge cases, some of these entities generate keys per branch (Consol and HKEDispatch override ByBranch). The arrange step of the theory has to produce a valid key for them the same way it does for the existing branch-keyed entities. That still needs a look when I run the new cases. The Consol and Job rows also carry foreign columns, such as ConsolID on Job, that the generic insert leaves empty. That should be fine for a single-table round trip, but a not-null column would show up here first. The SClue special case stays as it is.

Every facade for the new names must expose the ByCondition and, where present, Query methods with the exact naming the reflection call expects. A mismatch would otherwise skip the query branch silently or throw on the Get call. For each listed entity, the test should pin down three things: a saved row comes back once by key condition, the query finds it under the matching remark, and the query returns nothing under a different one.